Calling ReadStatus on the LPLS docking engine's BatteryMonitor or MemoryMonitor right after Start, while the first poll of a pen is still running, can hang instead of returning the reading. Callers that start a monitor and then read its status straight away, which is the normal way to use it, get stuck. The wanted outcome is that ReadStatus waits for the first reading, completion or cancel and then returns the status, or throws the pending error, even when the pen's driver calls are slow.

Today both monitors' ReadStatus take SyncRoot and then call WaitReady inside the lock, and only after that copy m_status. The poll takes that same SyncRoot to store its reading, so a reader that arrives before the first reading holds the lock while it waits for a signal that only the poll can give. The poll is then probably blocked on the lock, and the two wait on each other. With a fast pen the first reading usually lands before the read, which is probably why this rarely shows. A slow driver makes it reliable.

The fix is to call WaitReady before entering SyncRoot and keep only the copy of m_status under the lock. I could try to make the poll store its reading without the lock, or signal readiness before it locks, but that spreads the change into the poll and weakens how m_status is guarded. Waiting outside the lock keeps the poll as it is. WaitReady still returns on a reading, a completion or a cancel. The pending or abort exception should still be thrown from there, though I need to check that WaitReady reads that error safely without the lock. The same change goes into both BatteryMonitor and MemoryMonitor, with the comments moved to say why the wait sits outside.

For the test, I use a RealProxy pen whose calls sleep 500 ms, except get_Id, and return fixed sim battery and memory statuses. I start each monitor and read it on a task. The test asserts that the task finishes within 10 seconds and that it returns capacity 70 and 2 strokes used. That covers both the hang and the value that gets passed back.